The method that unpacks downloaded subtitle archives into .srt files is named TestDecompress. The name suggests a temporary experiment, but this is the routine every subtitle download relies on. It should get a name that says what it does, so readers don't mistake it for scratch code or delete it.

TestDecompress is the private method that takes the downloaded .gz path and the target .srt path and unpacks one into the other. Its doc comment says it writes with FileMode.Create, removes a partly written .srt on failure and rethrows the error, so the caller keeps the archive. Both download paths call it between Client.DownloadFile and File.Delete of the archive. The "Test" prefix is misleading because nothing about it is provisional. I'm renaming it to Decompress and leaving its signature and body as they are, since behaviour shouldn't change.

Both call sites need the new name, and so does the inline comment about FileMode.Create overwriting an existing .srt, or it will point to a name that no longer exists. The call order stays the same: unpack first, then delete. I still need to search the rest of the project for other references, such as designer code, other callers or reflection by name. The method is private, so probably nothing outside this class uses it. There's no new behaviour for a test to pin down, beyond checking that a download still produces the .srt and removes the .gz.